A texture or picture made inside the program, such as one the user picks for a material, looks the same as one read from a library. Saving material data needs to tell these apart and know whether each is already stored with its material. Without that, user-picked textures may be lost or written twice.

Today the texture class carries an Image and an IsSharedTexture flag, and BitmapImage has only a constructor taking a name and a bitmap. Nothing records where a texture or picture came from, or whether it has been stored. A user-picked picture also has no natural library name. I'll give the texture IsInternalTexture and IsSaved. I'll give BitmapImage IsInternalImage and IsSaved, plus a constructor that takes only a Bitmap. That constructor chains to the named one with a fresh Guid in "N" form and marks the image internal, so callers don't have to invent names.

I'm keeping these as plain settable properties rather than deriving them from the name, because library pictures can have any name. The save code, which still needs a look, has to set IsSaved and check the internal flags. A test should pin down three things. A bitmap-only BitmapImage gets a non-empty, unique Name. It has IsInternalImage set and IsSaved clear. A named one stays non-internal.